The lucky mob entity hard-codes its timing and distance tuning as bare numbers in its behaviour code. These include the panic flight time, the creeper fuse length, the spawn grace before a first attack, the witch throw and melee cooldowns, the witch drink length and heal cooldown, squid air time, pursuit range and wolf follow-teleport distance. Some of them appear in more than one place, such as the fuse length used for detonation and for the fuse visual. I want these values to live beside the other mob rules, so tuning changes one place and tests can check the same values the entity uses. Behaviour must not change.

The entity file mixes logic with literal tuning values. A panicking mob gets FleeClock=4f in two places: in the damage path and in PanicTower, which sets it on the pig at the base of a mount stack. A creeper detonates when Fuse reaches 1.5f, and the visual also divides Fuse by 1.5f to get the fuse fraction. Attacks wait until Age reaches 1.25f, both in the main step and in StepGhast. A witch throws every 3f, and melee strikes reset AttackClock to 1.2f. A witch drink lasts 1.6f and can repeat only every 12f. A squid out of water survives 6f before it takes damage once per 1f. Think drops a target beyond 200f*Unit, and TryFollowTeleport triggers past 100f world units. Nothing ties these numbers together, so changing the fuse in one spot would desynchronise detonation from the flashing visual, and changing the panic time in only one of its two spots would give pigs different flee times depending on the path.

LuckyMobRules already holds the decision logic this file calls, such as Panics, StepFuse, CanContactAttack and MeleeReady. The natural fix is to give it named constants and read them here, instead of adding private fields to the entity. Only the rules class is easy to reach from tests without a Unity object, so constants on the entity would not help tests. Other files are getting the same treatment, for example a potion radius, throw windup and an active spawn limit, so this keeps the project consistent.

I must keep the units exactly as they are. The pursuit range stays multiplied by Unit at the call site, so the constant holds the bare 200. The wolf teleport threshold is compared with an unscaled Vector3.Distance, so its constant is 100 and stays unmultiplied, and its comment describes world units. The drink logic still computes AttackClock as at least DrinkClock+.2f, so the 0.2 s gap after a drink is unaffected. I leave some values as literals for now: the llama spit cooldown of 2f, the ghast fireball cooldown of 3f even though it shares the grace constant, the 2 s teleport spacing, and the attack poses. The witch period and the ghast cooldown happen to be equal but mean different things, so they should not share one name.

There is one subtle case in TickSquidAir. After the pulse threshold is reached the code still does AirPulse-- to keep the leftover time. That matches the threshold only while the pulse constant is 1. If someone retunes it, the decrement would no longer subtract a full period, so a test or a comment should make this coupling visible, or the decrement should be revisited.

Other code probably compares Age against its own grace value. MeleeReady takes Age as an argument and may hold its own literal, so I need to check that it uses the same grace as the witch and ghast paths. Otherwise the three attack kinds could drift apart. The comments that quote numbers, such as "one at 1.5 s", "at most every 12 s" and "6 s of air", should stay accurate. They need updating if they start to read as a second source of truth.

Tests should fix the constant values: panic 4, fuse 1.5, grace 1.25, witch period 3, attack period 1.2, drink 1.6, heal cooldown 12, air grace 6, air pulse 1, pursuit 200 and teleport 100. That way the behaviour is proven unchanged. A fuse test that steps StepFuse up to the creeper fuse and checks the visual fraction reaches exactly 1 would catch any drift between detonation and display.